The metadata classes (user, e-mail, menu, holidays, system configuration, access log) still run their queries and updates through the general data helper. They should go through the dedicated metadata access path, so that every metadata table read and write goes through one place and behaves consistently.

Right now the user class loads its row with DadosL2.Consulta. It matches UPPER(USUARIO) against UPPER(@login) and passes login ?? "". AlterarSenha writes the new password through DadosL2.Executa. Across the Gestor.Classes metadata types, the same two helpers carry all reads and writes of the Z tables. I want those calls to go through SqlMeta instead, with Tabela for reads and Executa for commands, keeping the same argument shape: the connection string, the SQL, and alternating parameter-name/value pairs.

I am not replacing the whole DadosL2 helper. Where, Inteiro and Texto stay where they are, since only the database access moves. The SQL text and the parameters stay exactly the same, so behaviour should not change. I still need to check that SqlMeta treats null values and empty results the way DadosL2 did, because Get_Usuario branches on Rows.Count == 0. A test should confirm that login lookup stays case-insensitive and that AlterarSenha clears ALTERAR_SENHA_LOGIN.